The connector class that talks to the game server does not compile against the current project. It qualifies every access to the logged-in user's data singleton with the `API` namespace, but that singleton now lives in the global namespace. Callers of the four-argument `LaunchError` also expect to be able to leave out the retry-close flag. The server address is fixed in code, so pointing a build at a different server means editing source. The connector should build cleanly and should take its server URL from a `GAME_SERVER_URL` environment variable, keeping the current address as the fallback.

Today the connector reads and writes the user id through `API.UserDataManager.instance.UserId` in many places. It does this in the constructor-time load via `GetLoginData`, in `SaveLoginData`, in the common parameter builder that writes `"user_id"`, in `Debug_Login`, in the `Login` request's `"login_user_id"`, in the reset path that zeroes the id before signup, and in `LoginExecute` for both the trace log and the JSON message. The user data manager is now declared at the top level as `UserDataManager : Singleton<UserDataManager>`, outside any namespace. The `API.`-qualified name therefore no longer resolves. That is the build break.

I could wrap the manager back in `namespace API`, but it already refers to types such as `API.NoticeData` by their qualified names, and other code probably reaches it unqualified. The connector itself sits inside `namespace API`, so dropping the prefix and writing plain `UserDataManager` resolves to the global type without any `using` change. I am only renaming the access, so every read and write of `UserId` keeps its value and ordering. I will still search the rest of the project for other `API.UserDataManager` references, since any that remain would break the same way.

For `LaunchError`, the four-argument overload takes `(Response, GameObject, RetryCommand, bool _retryCloseON)` and forwards to the five-argument one with `true` as the last argument. At least one caller, in the ability formation component, used named arguments (`value:`, `objParent:`, `command:`, `withoutFinalize:`) that do not match these parameter names. That caller is being switched to positional arguments. I am also giving `_retryCloseON` a default of `false`, so callers that pass only a response, a UI root and a retry command compile and get the non-closing retry behaviour. I need to check that adding a default does not make any call ambiguous with the five-argument overload. With four or fewer arguments it should not, because the five-argument version still requires its last parameter. That is an assumption I should confirm by looking at its signature.

For the server address, `baseUrl_` becomes `Environment.GetEnvironmentVariable("GAME_SERVER_URL") ?? "https://api.game.example/app/"`. I am using the null-coalescing fallback rather than moving the URL into a config asset. It keeps the field a `static readonly string` and leaves behaviour unchanged when the variable is absent. One edge case: an empty string set in the environment is not null, so it would override the default with an empty base URL. I am accepting that for now, but it deserves a note. Another point is that `Environment` lives in `System`, and I still need to look at whether the file's usings already bring it in. If they do not, I have to add `using System;` or qualify the call.

The value is read once, at static initialization, so changing the variable after startup has no effect. A trailing slash is also the caller's responsibility, because the default ends with `/` and request paths are probably appended directly. On device platforms the variable will usually be unset, so shipped builds keep the current address.

A test should check three things. With `GAME_SERVER_URL` unset, `baseUrl_` equals the current default. With it set, it equals that value. A four-argument `LaunchError` call and a three-argument call behave the same as passing `false` explicitly. A compile of the whole project is the real check for the namespace fix. A quick login-flow test should also confirm that `UserId` round-trips through `SaveLoginData` and into the `"user_id"` parameter.